In GetProjectModelTaskSchedules, the found branch and the fallback branch each store the result of GetProjectTasks in a local `scheds` that is used only to be returned. The same pattern appears in a few helpers elsewhere. I'd like these return directly, with behaviour unchanged, so the methods read more plainly.

In GetProjectModelTaskSchedules there are two places where a project gets resolved. One is the direct match and the other is the fallback lookup inside the `project != null` check. Each one logs a message, assigns `this.GetProjectTasks(revitUser, project)` to a `WebTaskSchedule[] scheds` local, and then returns that local on the next line. The variable is never inspected, changed, or logged, so it adds nothing. I'll return the call directly in both spots. The log calls stay where they are, before the return, so their order relative to the task lookup is the same. The null check on the fallback project also stays.

The same cleanup fits GetRevitServerModelPublicsByProjectId. It builds an empty list that is overwritten straight away, so that allocation goes. The regex replace helper also returns its `result` local unchanged, so it can return directly too. No behaviour changes anywhere. Existing tests around task schedule lookup should keep passing. If any exist, they should confirm that the direct match and the fallback return what GetProjectTasks produces.